Lobby writes that update a player's gems or gold break or misbehave when the player name holds characters such as an apostrophe or a backslash. Each partial piece of the lobby code escapes names with its own hand-written helper, and those helpers disagree: one doubles backslashes and quotes, another only quotes. The JSON sent to the server is also built by pasting strings together. Purchases, the daily spin and gem rewards should reliably update the right player's row whatever the name contains, and every part of the lobby should handle player-supplied values the same way.

In this file, the four purchase-complete handlers add 1000, 2500, 5000 or 10000 gems to StaticInfo.gem, refresh playerGem, and send an "update playerInfo set _gem = … where _username = '…'" statement through ExecuteQuery. The daily spin builds either a _gold or a _gem update depending on the reward, logs it and runs it, and a later gem-reward branch does the same. In every case the username is wrapped in quotes after going through EscapeSqlValue, which turns null into an empty string and doubles backslashes and single quotes. Because LobbyManager is a partial class, that helper is probably also used in other pieces, such as the Tapjoy gem update.

The root problem is that escaping happens in the wrong place and in inconsistent ways. The item-purchase piece has its own EscapeSql that only doubles quotes, the social-login piece uses EscapeSqlLiteral, and the clan code escapes nothing at all. On top of that, ExecuteQuery puts the query straight into a JSON string by concatenation, so a quote in the query text can corrupt the payload before the server even sees it. Another escape helper would just add a fourth variant. Instead, the value should travel apart from the query text. ExecuteQuery should take the SQL with named placeholders plus pairs of names and values, and let a shared StaticInfo.PostData routine build the request body.

Here that means every statement uses where _username = @name and passes "@name", StaticInfo.playerName to ExecuteQuery. The gem and gold amounts are ints, so I can leave them concatenated. In the daily spin both branches use the same placeholder, so one call after the if/else covers both. Once nothing here calls EscapeSqlValue, I can delete it. First I have to search the other partial files, since the Tapjoy call needs converting too. Whether EscapeSqlLiteral's definition can go also needs a look once its callers are converted.

There are a few edge cases. EscapeSqlValue used to turn a null name into an empty string. Now null is passed through as the parameter value, so I need to check how PostData serialises null and how the server binds it. The Debug.Log in the daily spin will now print the placeholder rather than the name, which is acceptable, but it is worth knowing when reading logs. Multi-statement queries elsewhere reuse @name across statements, so the server has to bind one name to every occurrence.

This only works if the endpoint reads the value pairs and binds them as parameters. If it still runs the text as-is, every @name will reach the database literally and match nothing. That server contract has to be confirmed alongside this change. The social-ID lookup and clan updates in other pieces should follow the same pattern so nothing is left building literals by hand.

A test should use a player name containing an apostrophe and a backslash. It should run a purchase completion and a daily spin, then check that the right row's _gem or _gold changed and that the stored name is untouched. It should also pin down the request body: the query text keeps @name, the name appears only among the values, and the JSON parses correctly. A null name case should show a predictable outcome rather than an exception.